The roulette history list still shrinks its amount and balance text through a font-fitting helper on the game's own config class. Every other screen uses the shared UI tools. Move this list onto the shared helper so that font fitting behaves the same everywhere and the game-specific copy can go away.

In the history list, each item fills in its texts with the type, the formatted amount and the formatted balance. Then it calls UIGame7Config.AutoFixTextSize on the amount and balance texts, index 3 and index 4, with a size of 18. The surrounding code is being moved onto the common framework. The roulette room page now uses SoundManager.PlaySound, MLPanelMgr and LocManager.GetString. So the right move here is UITools.FitFontSize with the same text and the same 18. I will keep the argument and the call order as they are, so only the helper changes.

I still need to check that FitFontSize treats 18 the same way AutoFixTextSize did, whether as a maximum or as a starting size. I should also look for other callers of AutoFixTextSize before anyone removes it from UIGame7Config. A check should confirm that a very long amount or balance still fits its cell and that short values keep their normal size.